When ActivityNewDesc config is loaded from a text table in key-only (deferred) mode, rows are only partly read. Later lookups can then see incomplete activity descriptions. Text-loaded rows should always be fully populated at init. Deferred reading should remain limited to binary data.

Today this text-reading loop calls item.ReadItem(m_tf, m_readKeyOnly). When key-only mode is on, only the key is parsed. The row's m_tf.CurrentLine is stored in dataItem.Line, and ReadAlready stays false, so the rest is meant to be parsed on first access. That lazy path probably depends on re-parsing a stored text line after the reader has moved on, which doesn't fit the text source. Deferral only really makes sense for binary rows. I'd rather not make the lazy re-read work for text as well.

My fix is to always pass false to ReadItem here and set ReadAlready = true for every row unconditionally. I leave the existing branch that records dataItem.Line as it is. It becomes bookkeeping only, because ReadAlready is already true and the row probably won't be re-read. The binary path is a separate code path, and I should check that it still defers. A test should load a text table with m_readKeyOnly enabled. It should assert that each item's non-key fields are filled and ReadAlready is true immediately after init, and that a malformed line still fails with the existing error log.